Near the end of the high-school stretch, the route's mood regions should count the days down in order as she walks right. That means "39 days", "17 days", "7 days", "no more days" and then "rally". Today nothing pins this sequence, so a misplaced or missing region could slip by unnoticed.

The existing test already checks the one-shot air colour that the shader global carries. It says nothing about which named mood region covers which stretch of x, though. The countdown across the last loops only reads right if the regions come in strict order along the route. I want a test that walks x from 600 up to, but not including, 700 in steps of 1, at a fixed height of 0.8. At each step it asks d.Mood.Evaluate for the region name and keeps a name only when it differs from the previous one. The collapsed list must then equal exactly the five names in order.

This approach catches a region that is missing, duplicated, out of order or extra. It does not tie the test to exact boundary positions, which probably shift as the level is tuned. One edge case is that a gap between regions may evaluate to some other name. That would show up as an extra entry, and that is wanted. The region data itself probably needs a look, to confirm that these five cover this span at that height.